Each panel of the main window (isometrics, spools, compare, projects) keeps its own copy of two pieces of plumbing: sending a status line to its page, and asking the user for a file with the same dialog show, check and read boilerplate. The copies differ only in the panel's name and in small details, such as the return type of the notice helper. They are drifting apart and make every new panel longer than it needs to be. I want one shared way to post a notice to a named panel and one shared way to ask for a file, with what the user sees left unchanged.

In the isometrics part of MainForm there is a private IsoNotice that builds a script calling window.workbenchIso.notice with the text run through JsLiteral. The spools part has SpoolsNotice, which does the same against workbenchSpools but returns Task<string> rather than Task. The compare part has DiffNotice. Beside these, ExportIsoHtmlAsync and ImportTemplateAsync each open a file when no path is passed in. They create a SaveFileDialog or OpenFileDialog in a using declaration, call ShowDialog(this), return early unless the result is OK, and then copy FileName. The same shape is repeated in the compare export, the PCF import, opening a project and saving one.

The cause is that each panel grew on its own. None of these copies has anything panel-specific beyond the global object name. I will replace them with a single Notice(panel, text) that builds "window.workbench" + panel, guards on its existence and calls notice with JsLiteral(text). Every call site then passes "Iso", "Spools" or "Diff". I will also add a single Ask(dialog) that shows the dialog owned by this form, disposes it and returns FileName on OK or null otherwise. Taking the dialog as a parameter, rather than a title and filter, is deliberate. The callers set different properties: DefaultExt, FileName, InitialDirectory drawn from _lastIsoFolder, and titles that depend on bcsv. An object initializer at the call site keeps all of that readable without a growing list of parameters.

With Ask returning a nullable string, the callers become path ??= Ask(...) followed by a null check. Because ??= evaluates its right side only when the left side is null, no dialog is built when a path comes in from the command line or from the page. That matches the old if (path is null) guard. The early return is the same as before: ExportIsoHtmlAsync returns the empty PcfExportResult, and ImportTemplateAsync returns without a notice. Ask has to dispose the dialog itself now that the using declaration leaves the callers.

There are edge cases. The reference-reading path calls the notice without awaiting it, and it did so before too, so Notice must stay fire-and-forget safe and still return a Task. SpoolsNotice returned Task<string>, so I should check whether any spools caller used that string; the visible ones only await it. In the PCF import, _lastPcfImportFolder was set only when the dialog was used. After the move that assignment needs a place that keeps the same meaning and does not start recording folders of paths passed in from outside. I will look at that caller carefully.

While I am here, the several JsonSerializerOptions instances collapse too. DiffJson was camelCase with string enums, the same as PageJson. PipingJson used the Web defaults, which are also camelCase and case-insensitive. The rules read from Piping.json should deserialize the same under PageJson, provided PageJson reads names without regard to case; that needs a check. PageJson's comment should then say it also covers Piping.json. The spools "newName" case goes away as well, so I should check that the page no longer sends it.

Tests should pin down a few things. Notice("Iso", text) must produce exactly the script IsoNotice did, including escaping of quotes and newlines. A cancelled dialog must leave each export or import returning its empty result with no file written and no notice. A path passed in must never open a dialog. Diff output and Piping.json rules must serialize and deserialize identically under the shared options.